The event helper that connects ReadyStateChange handlers to the SuperTopo component is hard to read. Local variables share the exact name of the sink helper type, values pass through throwaway temporaries and a redundant cast before reaching their fields, and the add, remove and cleanup paths are cluttered as a result. I want this code tidied so a maintainer can follow how a handler is connected and disconnected at a glance. Behaviour must stay exactly the same: handlers attach and detach as before, cookies match, and the connection point is still released once the last handler is gone.

Right now, Init declares a local IConnectionPoint set to null, builds the interface IID from a sixteen-byte array, calls FindConnectionPoint with an out argument pointing at that local, and then copies the local into m_ConnectionPoint with a cast to the type it already has. The add accessor creates a sink helper in a local named _DSuperTopoEvents_SinkHelper, the same name as its type. It calls Advise with a separate dwCookie local, copies that into m_dwCookie, sets the delegate, and stores the helper in m_aEventSinkHelpers. The remove accessor and the cleanup loop reuse that same variable name.

There is no functional bug to fix. The trouble is readability. A local that shadows its own type name makes every member access look like a static reference. The temporaries and the cast add steps that carry no meaning. So I am going to rename the locals to sinkHelper in all three places: add, the do-loop in remove, and the foreach in cleanup. I will also drop the intermediate variables.

For the temporaries, the code already suggests a simpler form. C# lets a field be passed directly as an out argument. So FindConnectionPoint can write straight into m_ConnectionPoint, and Advise can write straight into sinkHelper.m_dwCookie. I will also shorten the GUID local to iid and leave the byte values exactly as they are. I considered keeping the locals and only renaming them, but that leaves the no-op cast and the copy that exists only because of it. Going direct removes two lines per site and keeps the existing comment above Advise accurate: the cookie is stored before the sink is ever needed for removal.

The direct out form only compiles if the types line up exactly. I still need to confirm two things: that m_ConnectionPoint is declared as System.Runtime.InteropServices.ComTypes.IConnectionPoint, and that m_dwCookie on the sink helper is a plain int field, not a property. Properties cannot be passed as out. Both look likely, given how they are assigned today.

The edge case I care about is failure. If FindConnectionPoint fails, the interop layer raises an exception, and I expect the out value is not written back, so m_ConnectionPoint probably stays null just as it did before. Even if it were written, it would hold the same value the old code would have copied. If Advise throws, the helper is never added to m_aEventSinkHelpers, so a partially written cookie on an orphaned object does no harm. The Monitor lock and the finally block around these calls stay the same, and so does the remove logic that clears both fields when cbSinks was 1.

Nothing outside this class should need to change, since only local names and assignment steps move. A test should pin down the round trip. Adding a handler calls Advise once and records the returned cookie on the helper. Removing that handler calls Unadvise with that same cookie. Removing the last handler releases the connection point, so the next add goes through Init again. Cleanup unadvises every remaining cookie. A test with two handlers, removing one, then confirming the other still fires and is unadvised with its own cookie, would catch any mix-up between helpers.